The TMD maintenance screen can't be opened on a given record: it has no way to take the launch arguments' id. Also, its load and commit routines don't appear to run, so binding, reset and saving are dead. It should open the named record, or a blank one when none is given or found.

Right now TMDUI_Load and CommitCommand are plain private subs with no Handles clause. Nothing in this class connects them to the form's Load event or to onCommandCommit, so BindBO, UIReset and the save-then-Complete path probably never fire unless something outside wires them. That still needs a check. The form also has no constructor that takes velvatixCmdArgs, so a launcher can't pass an id. I'll add Handles Me.Load and Handles Me.onCommandCommit rather than AddHandler calls, because that is how the sibling screens (UTDUI, MCDUI, WHDUI and others) are being fixed.

The new constructor calls InitializeComponent, then sets _TMD to TMD.BlankTMD() first. Only when args is not Nothing and ID is non-empty does it try TMD.GetTMD(args.ID.Trim). TMD keys are strings, so no CInt is needed, unlike WFT and MSGO. If the lookup fails, the exception is logged through TextLogger and the blank record stays. Tests should cover a Nothing args value, an empty id, a known id, an unknown id (blank record plus a log entry), and that Load and commit actually reach their handlers.